The `Add` helper in the OCR text code takes its engine list and tag set by `ref`, even though it never reassigns either one. It only calls methods on them. This misleads readers into thinking the caller's collections might be replaced. The signature should say what the helper actually does, and the engine-selection behaviour should not change.

Today `Add` receives `ref List<OcrEngine> engines` and `ref HashSet<string> tags`. All it does is call `tags.Add(...)` and, when that returns true, `engines.Add(engine)`. Both are reference types, so mutating them through an ordinary parameter already affects the caller's objects. `ref` only matters if the method assigns a new instance to the parameter, and it never does. The `ref` therefore signals a replacement that can't happen, and it forces every caller to write `ref engines, ref tags`. It also stops callers from passing anything that isn't an assignable variable, which could get in the way later.

I'll drop `ref` from the signature and from both call sites: the profile-language call and the per-prefix call inside the `en`/`ar` loop. That should be every caller, but I'll still search the file for other `Add(` calls that pass `ref`, since the compiler would reject any I miss. The dedupe behaviour stays identical: an engine is dropped when its tag is already present, and the loop still skips a prefix when an existing engine matches. A test only needs to confirm that engine order and tag deduplication are unchanged.